Engram forge attributes for worn items and the custom tree need to be computed for a role's attribute groups, alongside the engine and talent groups, so an entering role has every group filled. This code has to fit the record and config accessors it now reads from.

Today the item pass looks up the entry config at the stored level plus one and reads its per-attribute array with `QueryFix64Array(k)`. It skips the entry when the array is missing or when the item level falls outside 1..Length. The custom pass reads `EngramForgeInfo.CustomLevelValue.Get(data, config.Id)` straight into an int, and for each non-slot config with a positive level it falls back to Value1. Now that the role-level refresh hands the engram forge DB to this helper, these reads have to match the shapes they get. The custom level getter probably no longer returns an int. I narrow it with an explicit cast rather than widening the comparison, since levels are small and the `v > 0` check stays the same.

For the entry arrays, I switch to `QueryFix64ArrayS`, the accessor that suits how these config entries are stored. I keep the null and bounds guards so a missing key or an out-of-range level still skips quietly.

A test should seed a role with a custom level and a worn engram item, enter, and check that the custom-tree and worn-item groups hold the expected values.